When an explosive device gets triggered twice in the same frame, for example by a collision and damage together or by two overlapping blasts, it spawns two explosions. It should produce exactly one explosion however many triggers arrive before it is gone.

Right now Explode instantiates the explosion prefab at the device's position and rotation and then calls Destroy on the game object. The doc comment relies on Destroy to prevent a second explosion. Unity only removes the object at the end of the frame, so that covers later frames but not the current one. If Explode runs twice in one frame, because explOnCol fires alongside health-based damage or because a neighbouring blast reaches it, both calls pass through and two explosions get instantiated. Chained devices make this likely.

I'll add a private exploded flag. Explode returns early when it is set, and otherwise sets it before doing the instantiate and destroy. That is simpler than having every caller check the object's state, and it keeps the guard in the one place that spawns explosions. I'll update the comment to say that the flag handles the same-frame case. The callers that trigger Explode still need a look to confirm none of them spawns explosions on its own. A play-mode test should call Explode twice in one frame and assert that exactly one explosion instance exists.